Filling worksheet cells from an ArrayList fails as soon as the list holds a null entry. The loop throws instead of carrying on. A null item should just become a cell with a null value, so lists with gaps can be written without pre-cleaning.

The loop over m_arrayList calls item.GetType() on every entry to decide one thing. Value types and strings go into worksheet.Cells[rowId, columnId].Value as-is, and anything else goes in as its ToString() text. A null entry has no type, so GetType throws and the whole fill aborts. The comment even says so. I want null to be treated like the "store as-is" branch, so the cell's Value is set to null. Guarding itemType as null when item is null, and folding item == null into isValueType, keeps the existing ternary unchanged. It also avoids ever reaching item.ToString() for null. nbRowSet and the position bookkeeping still advance, so later items keep their positions.

The collection-based fill has the same pattern through element and GetItem, and it needs the same fix so both sources behave alike. A test should pin down a few cases. A list with a null in the middle writes a null-valued cell at that spot. The following items land in the next cells. Strings and non-value objects still store as before.